Verification of licence codes never accepts anything in this build, because the issuer's key is not part of this source tree. Yet `OfflineLicenseCode.Verify` still carries a full verification body and supporting usings that can never reach a true result. That makes the file misleading to read. It should state plainly that verification always fails here, with identical observable behaviour for every caller.

Right now `Verify` converts the code with `ToBits`. It returns false when that gives null or when `IssuerKey` is not a non-empty array. `IssuerKey` is a static readonly field initialised to null and never assigned, so that guard always triggers. Everything after it is unreachable in practice, and the System.Security.Cryptography and System.Text usings exist only for that dead part. A reader has to trace the field to see that the method is effectively constant. I would rather the method say so directly. I'll make `Verify` an expression returning false, drop the field, and drop both usings. The explanation from the field's doc comment moves into the method's summary so the reason stays next to the behaviour. Keeping the nullable field as a placeholder would leave the same puzzle in place, so I'm removing it.

Callers see no difference. Every input already returns false, including malformed codes that made `ToBits` return null, and that stays true. I still need to check whether `ToBits` and `Take` are used anywhere else, probably by `TryReadPayload`. If `Verify` was their only caller they become unused and the compiler or analysers will say so. A test should pin that `Verify` returns false for a well-formed 20-character code, for a malformed one, and for an empty machine code.